The looks tests stop short in two places. They never check that a follower given its target again with SetTarget resumes tracking it. They also never check that a switched-on blinky actually turns its visible mesh off during a blink. A regression in either would go unnoticed, so both need to be pinned down.

In the follower part of the test, the target is moved to (50,0,0), time runs for 0.02, and the follower is asserted to still sit at (1,0,0). The follower part ends there, so nothing shows that calling SetTarget again brings tracking back. I'll call follower.SetTarget(target) and run 0.82 to let it settle. Then I'll move the target to (51,0,0), run 0.02 more, and expect the follower at (50,0,0). This probably pins down that it catches up to where the target had been and trails by about one step, matching the lag seen earlier. The exact timings are tied to the component's current behaviour, so I'll keep them as they are.

For blinky, the test only asserts that the mesh is enabled after SwitchOn(false). I'll run another 0.16 before that call and assert visibleMesh.enabled is false, so the blink's off phase is checked. The existing switch-off check still follows. Other test files get tightened in the same spirit, but this file only needs these two assertions.